The image editor dialog, and the other forms and dialogs built alongside it, must compile with the older C# compiler the project targets. Right now they use newer language features: lambda event handlers, auto-implemented properties and object initializers. Those break the build on that toolset. Each dialog should behave exactly as before. In the image editor, OK still resizes the picture, and a preset width or height is still used in place of the picture's own size. The editor window also needs more room than it has today.

ImageEditorForm wires OK to ApplySize through a lambda. It also exposes ImgWidth and ImgHeight as auto-properties. Both are newer syntax that the older compiler rejects. When FileBytes is set, the form loads the bitmap. It then seeds m_numWidth and m_numHeight with the preset size if that is above zero, otherwise with the bitmap's own size, capped at each control's Maximum. The layout is tight: 420 by 360 for a 380 by 240 picture plus two number rows and buttons. I'm enlarging it to 520 by 400.

I'm adding plain m_iImgWidth and m_iImgHeight fields and giving the properties explicit setters. I'm leaving out getters because the form itself only reads these values in the FileBytes setter. Callers probably only assign them, but I still need to check that nothing outside reads them. The lambda becomes a named m_btnOK_Click that calls ApplySize.

The other forms change the same way. Inline handlers become named methods, and object initializers become step-by-step property assignments. The Find helper drops its Func factory, so each caller creates and adds the missing item itself. The rule that nothing is created for empty bytes has to carry over to those callers.

The preset still has to be assigned before FileBytes. The fallback test must stay strictly greater than zero, and the Math.Min cap must stay. A test should check that the project builds under the older compiler and that clicking OK still runs ApplySize. It should also check that a preset width or height of zero falls back to the bitmap's dimensions, and that a preset above the control's Maximum is capped at it.